The labels built for booster implant effects and conditions sometimes differ from the short names the game itself shows for those boosters. That makes our listing confusing next to the in-game UI. Effect and condition names should always match the game's own public short names. The descriptions attached to each entry should keep coming from the effect and condition data as they do now.

Right now, for each effect, the code looks up the BoosterImplantEffectDataBlock. It uses that block's PublicShortName when the block exists and only falls back to BoosterImplantTemplateDataBlock.GetEffectPublicShortName when the block or its PublicShortName is null. Conditions work the same way with BoosterImplantConditionDataBlock and GetConditionPublicShortName. Because of the null-coalescing order, the template helper is effectively never used when a block with a PublicShortName is found. So the raw block field wins, and that field is probably not the localized, display-ready text the game uses. I'll make the template helpers the only source of the name, since they are probably what the game's own UI relies on. The data block will only supply the Description.

The empty-name check stays where it is, so entries with no public name are still skipped. I'll look up the description block only after the name passes that check. A missing block still yields an empty description through ?. and ??. The percentage formatting and the Drawback/Bonus split on fx.Value < 1f stay as they are. A test should pin down three things. First, an effect whose block has a PublicShortName still gets the template helper's name. Second, the description still comes from the block. Third, an id with no block produces an empty description rather than a failure.